The WaitNode still depends on the old KigaExtras namespace: its base class is KigaNode, and it uses KigaUtils to copy its lists when it is duplicated. It should work with the Dalsadex base node and utilities like the other nodes, so the project builds with one consistent node hierarchy.

Today WaitNode imports KigaExtras, derives from KigaNode, and in duplicateNode copies conditionObjects and conditionTextures with KigaUtils.listDuplicate, passing explicit type arguments. RandomNode is being moved the same way and EventNode is written against DalsadexNode, so leaving WaitNode on the Kiga types would split the node hierarchy. Once KigaExtras is retired it would probably also stop compiling. I switch the base class to DalsadexNode, drop the using line and call DalsadexUtils.listDuplicate. I let the compiler infer the type argument, the way the sibling nodes do. endActionOnGO keeps its plain new List copy, so its behaviour does not change.

Other things still need a look. The socket type strings are still "KigaNode", and those should stay consistent across nodes. The other files that use KigaUtils also need checking. A test should duplicate a WaitNode, then check the lists are independent copies with equal contents and that stepTime carries over.